The static scene setup class exposes more of its layout publicly than outside code needs. The innocents' start positions, the panic zone and the vantage points are internal layout details. Other code should only see what it actually uses, so the surface stays small and these values can be retuned freely.

Scenes is a static class holding fixed scene layout: the innocents array, the panicZone vector, the wayPoints and vantagePoints arrays, and the targets constant. All of them but the const targets are public static readonly today. The innocents array, panicZone and vantagePoints look like details only this class's own setup should touch. Exposing them invites other code to depend on exact coordinates, and public readonly arrays can still have their elements overwritten from outside. I'll drop the public modifier on those three so they default to private. I'll leave wayPoints and targets public, since they probably are the pieces other code needs.

I still need to search the project for outside references to Scenes.innocents, Scenes.panicZone and Scenes.vantagePoints. Any such reference will stop compiling and must move into this class or get its own accessor. A build, plus checking that scenes still set up as before, confirms the narrowing changes no behaviour.